Dragging sideways in the third-person camera's area does not orbit the camera around the avatar. The horizontal drag input is read but has no effect. Players expect a sideways drag to swing the view around their character, so that drag should orbit the camera.

In TPCamera the update code sets yRot to 0 and hard-codes zRot to 0 before it computes characterOffset from follow.position and distanceUp. The horizontal drag amount, xRot, is therefore never fed into the orbit, and a sideways drag in the camera area leaves the camera where it is. The smallest fix is to set zRot from xRot, so the existing rotation path applies the drag around the target. I want to reuse that path rather than add a separate orbit routine. I still need to check how zRot is used further down, to confirm it turns the camera about the avatar's up axis.

The DrivingTests case should pin down the behaviour. It records the camera's offset from AvatarF and sets SetInArea to True. It then presses the mouse at 100,100, moves it in steps of 10 up to 400 with short waits, and releases it. Last, it compares the horizontal (x/z) offsets before and after and requires the angle between them to be more than 30 degrees. Leaving out the vertical part keeps any height change from affecting the check.